Dragging a selected field and dropping it below the last row of the selected-fields grid does nothing: the field stays where it was instead of moving to the end of the list. Users should be able to move any field to the bottom this way. Separately, each right-click row menu should be released once it is replaced rather than piling up.

In the drop handler I remove the dragged row at dragIndex and then adjust insertionIndex before reinserting the clone. Right now I clamp insertionIndex to Rows.Count first and only then decrement it when it is greater than dragIndex. A drop in the empty area below the last row probably yields an insertionIndex equal to the old row count. After the removal the count is one lower, so the clamp pulls the index down by one, and then the shift correction takes away another. With two rows, dragging row 0 below the end puts it back at 0, so nothing moves. The fix is to apply the shift correction first and the clamp afterwards. The clamp then only guards against genuinely out-of-range values instead of compounding the shift. Drops in the middle of the list keep the same result, and the existing check that insertionIndex is not below zero still runs afterwards.

A test should tick two fields, confirm the drop point misses every row, drop row 0 there, and expect the order "Sales", "Region". In the row context-menu method I also keep the menu in _rowContextMenu and dispose the previous one before showing the new one, so menus built on each right-click do not accumulate. That field still needs declaring and probably disposing with the form.